When no valid vehicle prefab can be found, starting a race crashes with a null reference. This happens right after "Prefab veicolo da instanziare non valido" is logged. The missing vehicle should be reported through the existing error path instead, with the race simply not starting rather than throwing.

In SpawnNewVehicle, curVeh stays null when there is no valid prefab. The method logs the error but then sets curVeh.transform.parent = transform.parent anyway, which throws a NullReferenceException. The caller that spawns the player vehicle has the same problem: it calls playerVehTmp.gameObject.AddComponent<Player>() without checking. I want SpawnNewVehicle to return null after logging, so I'll guard the reparenting with a null check. At the call site I'll add the Player component only if a vehicle came back. The code expects PrepareVehiclesToRace to log an error and refuse to start when the player vehicle is missing, so I'm relying on that path and not adding another error. I still need to confirm that it really behaves that way.

The opponent spawns go through SpawnNewVehicle too, so they now get null instead of a crash. Whatever collects them probably needs a look for null handling. A test should pin down that an invalid player-vehicle prefab logs the prefab error without throwing, and that the race does not start.